In the database migration for version 1, the flag that records whether the playeraidifficulty column exists on DBMatchPlayer is named for a "won first game" column. The name misleads anyone reading the upgrade logic. It should describe what is actually being checked.

When the schema version is 1, the migration runs a SELECT of playeraidifficulty from DBMatchPlayer. If that SELECT throws a SQLiteException, it logs a warning and clears a boolean. When the boolean is false, it runs ALTER TABLE to add the column as INTEGER NOT NULL DEFAULT 0. The boolean is called hasWonFirstGameColumn, which has nothing to do with AI difficulty. It was probably carried over from an earlier migration of the same shape. I'll rename it to hasAIDifficultyColumn in its declaration, in the catch block and in the condition.

Behavior stays exactly the same: the queries, the logging and the ALTER statement are untouched. This belongs with the other naming cleanups in the managers. There the parameter person becomes item, and misleading "hasPrevious…" flags that actually mean "no row exists" become isInsert. No new test is needed. An existing migration test, if there is one, should still show that a version-1 database without the column gains it with default 0.